In the mixed-production result code, the stock history written when a box is made is linked to the wrong result line. Every "25" input movement is tied to the source input detail rather than to the result line created for it. For defective lots, the box's stock-in carries no detail at all. Each movement should point to the result line it belongs to, so that line histories add up and cancellation can trace them.

In this file, each pass through the loop builds a targetDtl, inserts it with OnlyEntityInsert, and then calls StockInOutUpdate with "25". The detail argument it passes is dtl, the source input line, not the line just inserted. So the history rows hang off the wrong detail. In the defective-lot branch, firstDtl is never set, and the existing comment admits that the receipt later gets null as its detail. The fix is to pass targetDtl to every "25" call. After its insert, the first targetDtl should become firstDtl in the bad-lot loop. The insert gives targetDtl its PrdID, so any assignment has to come after the insert, not before.

The sibling data managers share the same pattern. They should get the same treatment, including moving one early `firstDtl = dtl` so that it comes after the insert. That way every variant behaves the same. The shared mix-results test should check three things: that each detail's "25" history quantities sum to its Qty, that exactly three "15" movements exist across the details, and that cancelling still works afterwards. How cancellation reverses history linked to targetDtl rather than dtl probably needs a look.